Closing the Diffuser Editor window while one of its number boxes still has the keyboard focus raises an error. This happens for a diffuser added through the Duct Designer, which is a normal workflow. The box loses focus as the window goes away, and that raises a property-change notification with nobody listening, so the user gets an unhandled exception for simply closing the window. Closing the editor should be quiet in every case. Typing a centre or size and pressing Enter must still move or resize the diffuser, and a non-number must still be refused.

In the view base class, FireViewPropertyChanged calls the OnViewPropertyChange event directly, with no null check. The comment already there says that firing before a controller subscribes throws a NullReferenceException. The same thing happens on the way out. When the Diffuser Editor closes, the controller probably detaches from the view first. The text box that still has focus then gets its LostFocus, and the slider control pushes its value back as a view property change. At that point the event has no subscribers, so the call throws and the error surfaces through Application.ThreadException.

I could change the editor's closing order: commit or drop pending edits before detaching, or stop the sliders from firing once the form is closing. But every view that derives from this base class can hit the same ordering, and several editors probably share these slider controls. The simplest fix that holds in all cases is to make the raise null-safe with a conditional invoke. A change that arrives after the controller is gone has no one to apply it, so dropping it matches what the user intends when they close the window. I'll reword the comment so it explains why an unsubscribed raise is now silent. The same null-safe call also covers the "before a controller subscribes" case the old comment warned about.

One edge case is a value typed without Enter and then the window closed. After this change that value is not applied, because the focus-loss commit finds no controller. Values committed with Enter still go through the attached controller as before. Invalid input ("abc") should still turn the box LightPink and leave the diffuser where it was. That logic lives in the slider and is not touched.

The test should drive the real path. It builds a room, adds a NewDuct, opens the Duct Designer through CoolSimGraphicsComm.OpenEditor, adds a diffuser and applies, then opens the Diffuser Editor on that diffuser. For each field it sets the slider's ActiveControl to textBoxValue, sets the text, and invokes the private textBoxValue_KeyPress with '\r'. It then checks these points:
- A size of 0.3 lands in Size.Y.
- A centre of 0.2 is measured from the duct's lower side, which is translation Y minus half the size Y.
- "abc" turns the box pink and leaves the position unchanged.
- Typing a value, focusing the box and closing the form, pumping DoEvents around the close, adds nothing to the list of exceptions collected from ThreadException.